ESC/POS commands for font size and opening the cash drawer reach the printer as the wrong bytes once the command string is encoded with GB18030. Each parameter should become exactly one byte, so that receipts print at the right size and the drawer opens.

POSCommand builds its commands as .NET strings, and the printing path probably turns them into bytes with GB18030 so that Chinese text prints correctly. That is fine for ASCII control codes. But a parameter written as a char above 127 becomes several bytes under GB18030 instead of the one raw byte the printer expects. The printer then reads the command wrong and the bytes after it run into the following text. I need to check how FontSize_220 and GetOpenDrawerInfo currently build their parameters. It may be chars above 127, or the parameters may be written as digit text. Either way, every parameter has to be a single char in the 0–127 range, or these commands have to be sent as raw bytes that skip the text encoder. I will check the other callers as well before I choose between the two.

A test should encode the real output with GB18030 and compare the exact byte arrays. For FontSize_220("96") the expected bytes are FS ! 12 followed by ESC ! 48. For GetOpenDrawerInfo(1) they are ESC p 0 80 80. Comparing full arrays also catches any wrong byte values, which a check on length alone would not. The test needs the GB18030 code page, so on .NET Core the encoding provider has to be registered. It is probably already registered somewhere in the test project, but that still needs a check.